When a brick runs out of health, the break effect it spawns does not appear where the brick was. It shows up at the prefab's default position. The effect should appear exactly at the destroyed brick's location so the explosion visibly lines up with the brick. The brick test should check this.

When `currentHealth` drops below 1, `Brick` instantiates `desPrefab` and then destroys itself. It never moves the new object, so the effect keeps whatever position the prefab carries and can appear far from the brick. The fix is to copy the brick's `transform.position` onto the explosion right after `Instantiate` and before `Destroy`. Passing the position into the `Instantiate` overload would also work. Setting it on the next line keeps the existing call readable and gives the same result.

The test in `JobTests` already breaks a brick with the ball and finds the resulting `DestroyBrick` through `Play.Find`. It has to record the brick's position before the ball is repositioned and before the frames run, because the brick is null afterwards. It should then assert that the broken object sits at that recorded position, alongside the existing "break" sound check and before it destroys itself.